The border editor mishandles several things. Bottom, right and left border widths are saved without their unit, so "2" is stored where "2px" or "2em" was chosen; only the top width keeps its unit. Loading a keyword width can wrongly enable and select the unit combo. Picking a keyword width from the top list leaves the unit combo active. The border-style box rejects valid style names because it expects a number. Cancelling the colour picker overwrites the top colour anyway. Widths, units, styles and colours should all round-trip correctly.

When the form saves, the top width gets a unit, but for bottom, right and left the code fills `topUnit` from that side's unit combo and then writes only the bare number into `htCss`. So every side except the top loses its unit. I want each side to store `bottom + topUnit`, `right + topUnit` and `left + topUnit`. The variable carries over from one side to the next, so I have to decide what happens when a side's own unit does not qualify. If "same for all" (`cbWidth`) is unchecked, the side is independent and a keyword like a named width must not pick up a stray suffix, so I clear `topUnit` to empty. If `cbWidth` is checked, I leave it alone, so the side probably inherits the unit already in `topUnit`. That fits the sides mirroring the top. I still need to confirm that the guard before each `else if` really is the "unit combo enabled" check I expect.

On load, each side splits the stored value into a number and a suffix (`Size`). It enables and selects the unit combo whenever that suffix is in the unit list. That test never looks at whether the whole value is one of the width combo's keyword items. A keyword can end in characters that happen to match a listed unit, and then the unit combo gets selected and enabled for a value that takes no unit. I will add a check that `ht["border-*-width"]` is not in the width combo's items before the suffix check, for all four sides. I am keeping the existing `Items.Contains` approach instead of writing a separate keyword table, so the combo's items stay the one source of truth.

The comment on `cbWTop_SelectedIndexChanged` says choosing a keyword raises this event and not TextUpdate, so the unit combo's state goes unchanged. That is the bug: after picking a keyword, the unit combo is still live, and with my save change its unit could be appended. I will disable `cbWTopUnit` whenever `SelectedIndex >= 0` and update the comment to match. Typing a number still goes through TextUpdate, which probably re-enables the unit combo. That needs a look so that typing a number after picking a keyword still works.

The `cbSTop` validation calls `int.Parse`, but border styles are words, so real style names fall into the catch. I will instead require that the typed text is a case-insensitive prefix of some item in the list. A prefix check keeps partial typing from being flagged mid-word. It also means empty text passes, since every string starts with the empty string. Before, empty text threw. I accept that, because an empty style simply means "not set". The check uses `Cast<object>()` and `Any`, so the file needs LINQ; I will check that `System.Linq` is imported.

`tbCTop_MouseDown` ignores the dialog result and always writes `ColorTranslator.ToHtml(o.Color)`. Cancelling therefore replaces the colour with the dialog's default. I will return early unless the result is OK, which also skips copying the colour to the other sides when `cbColor` is checked. The other sides' colour handlers may have the same flaw and are worth checking.

Tests should pin down several cases. Saving per-side widths with different units must produce values like "3em" on bottom, right and left. With `cbWidth` unchecked and a keyword chosen, no unit must be appended. Loading a keyword width must not enable the unit combo and must leave it set to px. Selecting a keyword in the top width list must disable `cbWTopUnit`. The style box must accept valid style names in any case and reject text that matches no item. Cancelling the colour dialog must keep the previous colour.